When a parcel is split, the pack record for the parcel being saved can end up with the wrong routing details. It carries the carrier code, short address, package center, print config, destination code and number source from the waybill fetched for the next split, not from the current number. The saved parcel's routing must match its own waybill number.

In the split path, GetNewExpressNo runs before PackAction. The comment notes that PackAction gets the number still sitting in txtNewExpressNo, and the fresh number only lands in the box afterwards. But PackAction also reads this.excode, this.shortaddress, this.packagecentercode, this.packagecentername, this.printconfig, this.destcode and this._getType. GetNewExpressNo probably overwrites these fields for the number it just fetched, so the current number is saved with the next number's routing and source type.

I could move GetNewExpressNo after PackAction, but the comment says the ordering is deliberate, and the _packPrint printing logic below depends on which number is printed. So I keep the order and copy those seven values into locals before the call, then pass the locals to PackAction. After the call the fields still hold the new number's data, which is what the next split and the print step expect. A test should split twice and check that each saved pack record's routing and get-type match its own waybill. I still need to check whether GetNewExpressNo changes any other field that PackAction reads.